After leaving the menu through the Story button and coming back, the party screen's hero banners stop keeping up with HP regeneration, and the engine reports errors. The banners should keep showing the regenerated HP after such a round trip, with no errors.

The party screen subscribes RefreshBannerHP to HPGenerator.GeneratedNotify when it is shown, and unsubscribes only in AfterBaseHide. Its comment assumes every show is matched by a hide. Pressing Story changes scenes, though, and that tears the party screen down without a hide. The generator, which probably outlives the scene, is left holding a handler on a destroyed object. The next regeneration tick calls into it and fails, and that failure is probably what stops the new screen's banners from updating. I plan to also unsubscribe in OnDestroy and update the comment to say so. Removing a handler that is no longer attached does nothing, so a normal hide followed by a destroy stays harmless. I prefer this to a null guard inside RefreshBannerHP, because a guard would leave the stale delegate in place. I still need to check that HPGenerator.instance exists whenever OnDestroy runs, for example on shutdown.

The test should follow the real path. It closes the tutorial, marks the story as read, and presses Story until the scene becomes Menu. It then returns to the menu screen and opens Party. After that it sets hero 1's HP to 10 and waits one generator period plus 0.5 s. It should then assert that the HP is 15, that the "HP 1" label reads "HP 15", and that EngineHost.Errors is empty.